Several UI test classes each carry their own private helper for opening one of the main form's context menus and clicking an item. The copies have drifted apart. Some close the menu before clicking the item and some after. Some pump the message loop after opening the menu and some do not. The result is inconsistent and fragile test behaviour. All the tests should drive the Markup, Reformat and Undo menus the same way, through one shared routine, so that a fix to menu handling applies everywhere.

Right now this test class defines Markup and Undo helpers of its own. Each one clicks the menu's button, closes the context menu, clicks the item and then calls Application.DoEvents. FormsAndRoutinesTests already has a fuller Pick helper that also calls DoEvents right after the button click, before closing the menu, and it builds Reformat and Markup on top of Pick. MouseMarkupTests has a Tool helper that clicks the item before closing the menu. ReformatAndOtherMenuTests has a Reformat helper that never pumps messages at all. The Opening handlers set the items up, so skipping the first DoEvents, or clicking before the close, probably works only by accident.

My plan is to move Pick, Reformat and Markup into the shared Pages module as public routines, using the FormsAndRoutinesTests version because it is the most complete. Every test class then drops its own copy. I could keep the thin local wrappers and point them at Pick, but that would leave the duplicate names in place. For Undo I will call Pick directly with ButtonMenuUndo and ContextMenuStripUndo. It is used in only a handful of places, so a dedicated wrapper is not worth adding.

In this file that means deleting the local Markup and Undo. The Undo calls for Deletelastobject, DeleteAllObjects and RestorePage become Pick calls. The existing Markup calls should now resolve to the module's Markup, whose sequence differs slightly: it adds a DoEvents before the close. That still needs a run to confirm the tests pass. The other classes change alongside this one. ClickText and Typed go away in favour of the existing Press, or an equivalent that still needs a look. No new test is needed. The existing assertions on mCount, mText and the restored page version already check that each menu action took effect through the shared path.